When a model is loaded into the engine or unloaded from it, nothing in the UI can find out. Any view that shows the current checkpoint or the resident model goes stale until it is refreshed by hand. UI code needs a way to learn about these changes as they happen.

Right now, after the engine call returns, the load path sets `Loaded` and `Selected`. The unload path sets `Loaded` to null even when the engine says nothing was unloaded. Both are auto-properties with no way to notify. Any UI component tracking the selected or loaded model would have to poll. The continuations run with `ConfigureAwait(false)`, so they probably resume on a thread-pool thread, and a plain event raised there would make subscribers marshal to the UI thread themselves.

I'll add a `SelectedChanged` event and raise it through `UiThread.Post` right after each state mutation. Subscribers then always run on the UI thread, and the service code doesn't block. I'll use one event for both load and unload rather than separate ones, because listeners just re-read `Selected`/`Loaded`. The unload case raises even when `Selected` doesn't change, which matches clearing `Loaded` unconditionally. Because the event is posted, a subscriber could see state from a later mutation, which is fine since it re-reads. Tests should check that the event fires once per load and once per unload, on the UI thread, and that it doesn't fire when the engine call throws. The views that need it probably still have to subscribe.